Under Mono, tests that copy the test config's applicationSettings into a Settings object fail when a settings provider has already run in the test domain. The config sections can then no longer be found, so the call breaks or the defaults stay. Tests need the configured values applied reliably, whatever ran before them.

ApplySettings exists because Mono's settings provider reads no config file in xunit's test domain, which has no entry assembly. Today it asks ConfigurationManager.GetSection for "applicationSettings/" plus the settings type's full name, then copies each SettingElement's ValueXml text. Once a settings provider has run, Mono's ConfigurationManager stops finding sections. GetSection then probably returns null, and the loop throws or applies nothing. Retrying through ConfigurationManager would hit the same shared state. So I read the domain's configuration file directly as XML from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, select /configuration/applicationSettings/<FullName>/setting, and assign each element's name attribute to the inner text of its value child.

The XPath takes FullName as it is. A nested settings type would carry a '+' and not match, so I should check the settings class naming. A setting without a value child would throw, which seems acceptable for a test config we control. I also update the doc comment to explain why the file is read as XML. A test should call ApplySettings after some other test has triggered a settings provider, then check that configured values, not defaults, come through.